The export step's "match by email" option does nothing when ticked on the options screen, and it errors out when the option has never been saved. Cards linked to store customers by email should also get the new store-style identification (header plus zero-padded id), keeping the old one aside.

Today `sync_multiple_card_matches` is read from `sProfile & "ExportCustomers"` with an empty-string default. The options screen saves `match_by_email` under plain "ExportCustomers", with no profile prefix. So a ticked box is probably never seen here. When nothing is stored, CType("", Boolean) fails, because an empty string does not convert to Boolean. I'll read from the same unprefixed section the screen writes to, which also matches how `custom_text_box` is read just above it. The default becomes False.ToString(), so a missing value converts cleanly to False. Keeping the profile prefix and changing only the default would still miss the saved value.

In the card loop, the padded `ID_HEADER & Right("0000000" & NewID, 7)` is assigned to `.CardNumber`. The field that is written back as the card identification is probably `.CardID`, so I'll assign it there. A test should check three things. First, a card matched by email ends with "W0000002" in CardIdentification and its old "C001" in custom field 2. Second, "*None" cards get no kept id. Third, already-prefixed cards are left alone.